The host's prefab registry has no entry for the circular pulse or the random crack, so scene 3 (the level) can't load either. Level nodes and the door's collectible indicator need the circular pulse, and the crack controller needs its crack prefab.

Today `Prefabs` registers the plain `Onda` wave, the detail particles, the hint arrows and the grass. Nothing is registered under `Prefabs/Detalles/OndaCircular` or `Prefabs/RandomCrack`. The new level scene builds nodes that take the circular pulse, and `LevelPieces` adds a `RandomCrackController` (`Grietas`). Both probably load these paths through `Resources.Load` and would get null. I'll register both in the same `Host.RegisterPrefab`/`Host.Prefab` style. The circular pulse is a fresh object with a `SpriteRenderer` and an `OndaIndicador`. It stays hidden until it pulses, which `OndaIndicador` presumably handles; I still need to confirm that. The crack prefab is only a reference to `Scenes.CrackPrefab`, which `LevelPieces.cs` already documents as this prefab. Keeping its construction beside the level pieces is better than duplicating it here.

A test should load scene 3 and check that both paths resolve to non-null prefabs. It should also check that a node's pulse starts invisible, and that cracks spawn 20 to 50 units above `Grietas`.